When print jobs from the device are merged with the saved job file, a job's address info is always replaced by the file's value. This happens even when the file has none, which wipes a valid address the device reported. An empty file value should leave the existing address alone.

In the merge loop, when a target job and a file job share a JobClientID, the code assigns fileJob.AddressInfo to targetJob.AddressInfo unconditionally. The comment says this is deliberate even for empty values. Other fields such as StatusDetail are only copied when the device value is UNKNOWN or empty. So a file entry with a blank AddressInfo clears whatever the device supplied. I want the file to still win whenever it has a real value, but not when it is empty.

I could follow the other fields and copy only when the target is empty. That would change precedence, though, and the file would no longer override a device value. Guarding on string.IsNullOrEmpty of the file's value keeps file-first precedence and drops only the destructive case. The comment needs rewording to match. Tests should cover three cases: a non-empty file address overwrites the device address, an empty file address leaves it in place, and a null file address does the same.